Writing serial numbers (MAC values) into the MACList history table does not work reliably. Checking whether a MAC already exists, saving a new record, and deleting the record from either of the two MAC text boxes all pass the MAC as a query parameter, and these database calls fail or do nothing. Each of these operations should work against the Access database for the full range of MAC numbers, so the write history stays accurate and duplicates are caught.

Today four places that build the @MAC parameter convert the text with Convert.ToUInt64: the existence check ("select * from MACList where MAC=@MAC"), the insert parameter list, and both deletes keyed on txtInt2.Text and txtInt3.Text. An OleDbParameter built from a ulong probably gets an unsigned 64-bit OLE DB type, which the Jet/ACE provider most likely does not accept. The statement then throws or never matches, so a lookup can miss an existing MAC and a delete can leave the old row behind. Switching to Convert.ToInt64 would give a type the provider can handle, but it cannot hold the upper half of the unsigned range. Convert.ToDecimal can hold every value a ulong can, and it maps to a decimal type that Access understands. So I'm changing all four call sites to Decimal and leaving the SQL text as it is.

Non-numeric text still throws a FormatException, just as before, so that behaviour does not change. I still need to check the MAC column's type in the .mdb to be sure it compares cleanly with a decimal. The new MACList viewer deletes with Convert.ToInt64, and I should look at whether that needs to be consistent with these call sites. A test should insert a MAC, confirm the select finds it, delete it through each text-box path, and repeat with a value above Int64.MaxValue.